On the setup workspace, pressing "Load from simulator" in the procedures panel gives the user no clear explanation when neither MSFS nor a Little Navmap reader can be reached from the server. The attempt should end with the server's warning, shown as a snackbar and in the page, so the user knows why nothing loaded.

The test class renders the Workspace page against a test server fixture. In that setup there is probably no simulator and no Little Navmap reader reachable. An enabled outlined button labelled "Load from simulator" should start the load. Today such a failed load probably ends silently or in a generic state, and the reason the server knows never reaches the user. I want the load to end with the server's own message. It should appear as a Warning-severity snackbar and also stay in the page markup. Shown only once, it would vanish, and shown only inline it would be easy to miss.

I prefer the server's wording to a client-made string. The server knows which sources it tried, so the client should pass the text on unchanged. The panel code that handles the load result probably needs to route that message to ISnackbar and into its own markup. The test should pin the exact text "Nothing loaded: no MSFS and no Little Navmap reader can be reached from this server." It should also check that exactly one snackbar is shown, that it has Warning severity, and that the same text is in the rendered page.